The ODE solver's derivative callback and funm's function callback each build their own worksheet scope, bind values, evaluate the user's expression and raise the same "does not evaluate to a number" error. The two copies can drift apart. Give them one shared path so that every worksheet function called back from the MATLAB runtime behaves the same way.

Today `Derivative` creates a child `SMath.Math.Store` over `store`. It defines `system.Items[0].Text` as a `TDouble(x)` and `system.Items[1].Text` as `FromArray(isMatrix ? y : y[0])`, evaluates `system`, throws if the result is null, and returns `ToArray(d)`. The `mwfunm` lambda in funm repeats the same steps with `FunmContext`. The repeated code is the problem. I'll put a helper on `MatlabRuntimePlugin` that takes the parent store, the entry, and a variable number of (name, MArray) bindings. Both callers shrink to one line each. I prefer `params` tuples over a fixed two-argument version because funm binds one name and the ODE callback binds two.

One difference: scalars such as `x` and `z` will now go through `FromArray` instead of `new TDouble(...)`. I need to confirm that a double converts to `MArray`, and that a 1x1 array turns into the same plain number term. Otherwise the user's expression could see a matrix where it used to see a scalar. Tests should check that ODE and funm results are unchanged for scalar and matrix `y`. They should also check that the error text still reads "<expr> does not evaluate to a number".